Assets can't have service inspections recorded against them today. From an asset's viewer, users should be able to create an inspection: pick one of the asset kind's inspection types by name, and enter the schedule, crew, sample units with length and width units of measure, comments and attachments. They should then be able to look the inspection up, update it and delete it. Field crews need this history kept with each asset.

The inspection applets need two helpers that currently sit lower in the asset-management code. One is LoadUOMDropDownBox, which fills a drop-down from Data/UnitsOfMeasure.txt. It starts with one blank entry, keeps only lines that split on '|' into exactly three parts whose first part matches the kind, and stores the result in ListItems so a drop-down on an unloaded tab still gets its items. The other is FillTab, which finds a TabPane, returns an error Result naming the pane when it is missing, and otherwise makes the tab current and loads a user control into it. The new inspection applets derive from ChildVisualApplet, not from the asset create or viewer bases, so they can't reach either helper.

I could copy the helpers into the inspection base or push inspections under the asset create base. Copying duplicates file parsing, and the inspection screens aren't asset screens, so neither option fits. Instead I'll move both helpers up into this shared web base class, unchanged. That needs System.Collections.Generic here, and TabPane fully qualified. The old copies in the asset classes go away. I should check that those classes still inherit from this base so their callers keep resolving. Tests should pin down that an inspection created from the viewer is on that asset, that an unknown type name gives "No inspection type of this kind has this name.", and the lookup, update and delete flow.